Dialogs built from the declarative GUI element classes have no way to include a date field. Users who need a date on a form must fall back to hand-built controls. I want a date element that fits the existing element family, with an optional size argument and a value that holds a date. It should keep its value before the control exists, and an empty value must not wipe the control.

The element hierarchy has text, multi-line text and push-button variants, each with a Clipper-style constructor taking positional usual arguments and overriding _CreateControl to build the concrete control. Nothing produces a date picker, so I add a subclass of GUIElement that follows the same pattern. Its constructor reads oSize from the fourth argument via _SizeOf, leaving the first three reserved for positional consistency. When that gives null, it falls back to a 120 by 20 Dimension. _CreateControl builds a DateTimePicker from owner, ID, point and dimension.

The Value override is where the behaviour differs. Before the control exists, reads and writes go through DefaultVal, so a value set early is kept until the control is made. Afterwards I forward to oControl.Value but skip NIL or empty values, because writing an empty date into the picker would probably fail or reset it. Tests should check the default size, a custom size taken from a[3], pre-creation round-tripping via DefaultVal, and that an empty assignment leaves the control's date unchanged. I still need to check how DefaultVal is applied when the control is created.